The guild invite friend slot still looks up its on-screen text through the older `MR.t` translation call. The other guild invite screens are being moved to the project's current translation lookup, so this slot is now out of step with them. Every user-facing string it shows should resolve through that same lookup: the last-login label, the invite confirmation, the success toasts and the error toasts. Players should see the same translated text as everywhere else in the guild UI, and this file should keep building as the localization code changes.

This controller fills a friend slot in the guild invite list. If the last-login label exists, it takes the day difference from `getDiffDays` on `CURRENT_AT` and `LAST_LOGIN_AT`. It shows "최종 접속 _DAYS_일 전" when that difference is above zero and "최종 접속 오늘" otherwise. When the user taps invite, it compares the guild's `MASTER_USER_SEQ` with the user's `USER_SEQ` and picks one of two confirm texts. One asks the master to invite; the other invites directly. The result callback shows a success toast for each of those two cases. On `ALERT` it maps `E_GUILD_DAILY_INVITE` and `E_GUILD_APPLIED` to messages. Otherwise it shows a generic error. Every one of these strings goes through `MR.t`.

The sibling guild controllers, `GuildInviteRequestController` and `GuildInvitedInfoController`, are switching to `MR.B` and importing namespace `A`. If this slot stays on `MR.t`, the guild UI mixes two lookup paths. Whether the old call keeps working is something I still need to check. So I'll make the same change here: add `using A;` and route every string through `MR.B`.

Another friend-related controller is moving to `Localizer.Translate` under `GameCore`, so I could use that here too. I'd rather keep this file in step with the guild controllers next to it, which all use `MR.B`. That keeps the guild screens consistent and the change small. I'm also keeping the Korean source strings exactly as they are, character for character. They act as lookup keys, so any edit to spacing or punctuation would probably make the lookup miss and fall back to the raw text or nothing.

The placeholders need care. `_DAYS_`, `_USER_NAME_` and `__CNT__` are replaced after the lookup, so the translated strings must keep those tokens intact. I need to confirm that the table behind `MR.B` holds the same entries with the tokens unchanged. `__CNT__` uses double underscores while the others use single, so a mismatch there would be easy to miss. The day threshold stays `diffDay > 0`, and the master check stays a not-equal (`!=`) comparison on the user sequence. I'm changing only which lookup is called, not the branching.

Adding `using A;` to a file in the global namespace could cause an ambiguous reference if `A` also declares types such as `Guild`, `User` or `Result`. I'll check that it compiles cleanly. The other guild invite files get the same import and call change. `GuildInviteRequestController` also needs `using Util;`, so I'll check whether anything similar is needed here. Any remaining `MR.t` callers in the guild area should be found and moved as well.

A test should render the slot with a positive day difference and with zero, and confirm the right translated label appears with the number filled in. It should drive the invite confirm once as guild master and once as a non-master. It should also feed results for success and for each alert code (`E_GUILD_DAILY_INVITE`, `E_GUILD_APPLIED`) and check that the text shown matches `MR.B`'s output, with `_USER_NAME_` and `__CNT__` substituted and no stray tokens.